The information element classes and their descriptor classes, such as CdmaMobileIdentityNumber and CdmaMobileIdentityNumberDescriptor, are declared as single sealed classes. Members cannot be supplied from a separate source file, so every addition means editing these hand-written files. Let each class accept members from other files while keeping its current behaviour.

At present CdmaMobileIdentityNumber (an InformationElement over string) and CdmaMobileIdentityNumberDescriptor (a ConcreteInformationElementDescriptor over NotApplicable, carrying its Group, SinglePropertyAccessor and MiscCategory attributes and a static OneAndOnlyInstance) are plain sealed classes. C# allows members to be spread across files only when every part is marked partial, so this file has to opt in. The same treatment is probably going to every element and descriptor pair in the namespace, for example EpsMtmsi, EvdoSessionFullUati and ServingPlmn. Adding the partial modifier does nothing at runtime and keeps both sealed and the base types. Wrapping or subclassing would not work, because the classes are sealed and the descriptor is a singleton.

One risk is that attributes from all parts of a class are combined, and base types must agree across all parts. Any companion file, or anything that generates one, should repeat neither the attributes nor the base type in a conflicting way, and that still needs a look. For tests, it should be enough that the project compiles and that the existing tests for the descriptor singleton and for ToString still pass.